The client still pulls the SparkManager discovery types through a separately aliased "APIS" assembly reference. We want it to build against the single SparkManager library used everywhere else. That way discovery categories and the other SparkManager types resolve from one place, and the extra reference can go.

Right now this file opens with `extern alias APIS`. The discovery setup builds `discovery.Category` by OR-ing four `APIS::Galdevia.UCA.SparkManager.Helpers.DiscoverCategory` members: Required, Media, Diagnostics and DefaultAdmin. A few lines later the same block wires `DiscoverStopped` through the plain `Galdevia.UCA.SparkManager.Helpers.Discovery` name. So the file already mixes the aliased reference with the unaliased one. Once the project stops carrying a second SparkManager assembly under the alias, the `extern alias` line and the `APIS::` qualifiers will no longer compile. I'll drop the alias and refer to `DiscoverCategory` by its ordinary namespace. The same four flags stay combined, so the discovery category value should not change.

The library swap also renames members elsewhere. `etSignalProtocol.SIGP_SIP` becomes `SIP`, and both `SIGP_H323` and `RMX_SIG_PROTOCOL_H_323` become `H323`. The `MelvaTo.LEVEL` references lose their full qualification. The remaining `extern alias` uses across the project still need a look. A test should confirm that discovery still sends the same four category flags.